The shared scripts plug-in cannot actually run any script. The script runner creates it with a plain `new` and then calls `IAgtScript.RunScript`. Nothing ever sets the acquisition engine, the XML command parser, the customer and Picard home paths, or the instrument configuration reader, so every script that uses them fails.

The class should get everything it needs when it is created. It should also build against the parser and trace-level types that the rest of the part now uses. The scripts should then work when launched by the runner, and the new tests should be able to drive them the same way.

Right now `CAgtSharedScripts` declares `picEngine`, `MyControlXMLBuilder`, `m_InstrConfigRW`, `m_CustomerHome` and `m_PicardHome`. A comment already admits that none of the four fields it covers is assigned inside the class. `m_CustomerHome` and `m_PicardHome` start as `String.Empty`, and the engine starts as null. The runner only does `new` followed by `RunScript`, so any script that touches the engine, the module list or the home folders hits a null reference or an empty path. The root cause is simple: there is no setup step.

The least disruptive fix is a public parameterless constructor, because that is the only entry point the runner uses. I don't want to add an init method the runner would have to know about. In the constructor I get the engine from `AgtVoyEngLauncherClass.GetEngine("AcqEng", ref engine)` and cast it to `IAgtVoyAcqEng`. I read both homes from `AGTPICSYSSERVICESLib.UtilityClass`, using `GetPicardCustomerHome` and `GetPicardHome`. The instrument configuration reader becomes a `FensaVanRW` over `ConfigHelper.GetDefaultInstrConfigXml()`.

The parser type the class refers to, `DeviceImageConfigXMLParser`, is now provided through an alias to `PelriBex.DeviceCommandXMLParser`. That alias replaces the old `SCICDeviceImageConfig` import, so the field declaration can stay as it is. The stale comment about the unassigned fields goes away.

Trace levels in this part are now plain integer constants on an internal `TraceLevel` class, not an enum. So the `const TraceLevel traceLevel` locals in `SCP_ClearTrace` and `SCP_ProcessQuantReport` have to become `const int`. Other methods probably declare the same kind of local and need the same edit, so I'll search the file for them.

One edge case is that the constructor now does real work. If the default instrument config file is missing, creating the object fails, whereas today only the scripts fail. That trade-off seems acceptable, because the scripts can't do anything useful without that config anyway.

The tests should build the plug-in exactly as the runner does. They set the customer home and AGTPIC_HOME registry values, write an instrument config with a pump and a sampler, and get the engine from the launcher with its command list cleared. Then they call `RunScript`. They should check that commands reach the engine and that paths resolve under the registry homes. They should also restore the registry values afterwards.